A column-level REFERENCES with no column list (for example "c INT REFERENCES a") converts to Omni with no referenced column. Converting that Omni statement back to T-SQL (SQL Server or Sybase) fails because the back-conversion assumes a referenced column is always present. The round trip should work. It should produce a foreign key on the referenced table with an empty referenced-column list, so that scripts using this legal shorthand survive conversion.

When SqlToOmniConverter converts an Omni referential column constraint back to T-SQL, it builds a ForeignKeyConstraint with the referenced table and the delete and update actions. It stores that constraint in CheckExpression and then adds a SimpleName built from a.References.ReferencedColumn without checking it. Since the issue 28 work, the forward direction leaves ReferencedColumn null when the source has no column list. So the back direction dereferences null on TextRange and throws. The comment saying a column-level reference "always names one referenced column" is no longer true and needs updating.

The simplest faithful fix is to add the SimpleName only when ReferencedColumn is non-null and otherwise leave ReferencedColumns empty. That matches the source text, which had no list. I could instead try to infer the referenced table's primary key column, but that means guessing schema information the converter doesn't have. The Sybase path in TsqlToOmniTranslator has the same shape, storing the constraint in Identity rather than CheckExpression, so it needs the same guard and comment. Tests should parse a REFERENCES without a column list, convert it to Omni and back, and pin that the result is a single foreign key constraint on table "a" with zero referenced columns. I'd do this for both SqlServer (CreateTableStatement7 / ColumnConstraint3) and Sybase (CreateTableStatement4 / ColumnDefinition2).